The card-dealing loop in HasMasterCasino is harder to read than it should be. It casts `this` through `object` before casting to PhomController, and its local variable `cardIndex` actually holds a card ID, not a position. I want it cleaned up so the code says what it does, with dealing behaviour unchanged.

In the deal loop, a Phom game (gameID 0) skips the last deal index, numberCardDeal - 1, for every player except phomMaster. To read that field, the loop casts `this` to `object` and then to PhomController. A direct cast should be enough, since PhomController presumably derives from this class. I still need to check that hierarchy, because if the direct cast doesn't compile, the cast through `object` has to stay. Next comes a local named `cardIndex`. It is filled from `playerHand[cardDealIndex].cardId` when the hand has enough cards, otherwise it stays 0, and then it goes to CreateNewCard. That name is easy to mix up with `cardDealIndex`, so I'll rename it to `cardId`.

This is only a cleanup. The conditions, the 0 fallback, the scale choice, the delays and the CreateNewCard arguments stay as they are. I'm doing the same kind of renaming in the other controllers. For testing, it's enough that it compiles and that a Phom deal still gives the last card only to the master.